The data-access code in the SelriRix application service processing layer is noisy. Nearly every catch block spells out `System.Exception`, and the PlatformID parse in the client read has a stray double semicolon. Other files in the same namespace have the same clutter: fully qualified names and usings that import the file's own namespace. I want this tidied so the code reads consistently and the redundant qualification stops hiding the real logic. Nothing should change at runtime: the same exceptions are caught, the same messages are logged, and the same values are parsed.

Each data-access method in this file wraps its work in a try block. The catch is written as `catch (System.Exception e)` and logs through `log.ErrorFormat` with a method-specific message, such as "Exception whilst retrieving Clients" or "Exception whilst adding Setting". This covers the client, group, computer, script, group-client, group-schedule, schedule-data, statistics, benchmark and setting operations. The qualification appears dozens of times. In the client read, the line that converts the "PlatformID" column with `Enum.Parse(typeof (PlatformID), ...)` ends in `; ;`, which is an empty statement. It is harmless but looks like a mistake.

There is no functional fault here. The need is readability and consistency. The same cleanup is happening in sibling files:
- `System.Environment.MachineName` becomes `Environment.MachineName`.
- `System.Convert.ToInt32` becomes `Convert.ToInt32`.
- A fully namespaced `StatisticsManager` field type becomes the bare name.
- `SelriRix.Messaging.ExecutionTargetEnum.Auto` becomes `ExecutionTargetEnum.Auto`.
- Files declared inside `SelriRix.ApplicationService.Processing` lose their `using` of that same namespace.

This file should match. I will shorten every catch to `catch (Exception e)` and drop the extra semicolon. I am not touching the messages, including the doubled "deleting deleting" wording in several group handlers. Changing log text is a separate concern, and someone may be grepping for it.

I considered narrowing the catches to the specific database exception types while I am in each block. That would change behaviour: errors that are swallowed and logged today would start propagating. For example, the `Enum.Parse` or version parsing failures that the comments say end the read would escape. That is not what a cleanup should do, so `Exception` stays the caught type.

The one thing that has to hold is that the bare `Exception` still binds to `System.Exception`. That needs a `using System;` at the top of this file. Given the unqualified `Enum`, `DBNull` and `PlatformID` already in use, that using is probably there, but I will confirm it. I also need to check that nothing in `SelriRix.ApplicationService.Processing`, or any namespace this file imports, declares its own type named `Exception`. If one did, the short name would silently bind to it, and the catches would stop covering framework exceptions.

Across the other files, the shortened names carry the same risk:
- The bare `StatisticsManager` needs a using for the Statistics sub-namespace or an equivalent import in that file. That still needs a look.
- `ExecutionTargetEnum` relies on the existing `using SelriRix.Messaging;`.
- Removing the self-namespace usings is safe because those files already sit inside that namespace.

A build of the whole solution is the real check. Any missing import shows up as a compile error, not a runtime surprise. The exception is the `Exception` shadowing case, which would compile cleanly, so that one I verify by searching.

For tests, the behaviour to pin down is that nothing changed:
- A client row with a numeric PlatformID such as "2" still yields `PlatformID.Win32NT`.
- A malformed version value still ends the read and logs "Exception whilst retrieving Clients" rather than throwing to the caller.
- A failing insert, update or delete still gets caught and logged with its existing message.

If existing tests exercise the data layer against a test database, running them unchanged is enough. Otherwise, a test that forces a failure in one representative method and asserts it returns normally would confirm the catch still applies.